The shared utility class in com.TalnoNor.Trading.util no longer lines up with the code around it. The code that reads the proxy settings for web requests expects port, on/off, "no proxy" and authentication values, plus the machine's own proxy, under the names it already uses, and the class does not supply them. The price helpers still reach into Position2 through members it no longer exposes under those names. The project should build again, with the proxy settings readable and writable from every caller, and order price validation and tick rounding working exactly as they do now.

Right now the class holds only ProxyUser, ProxyPassword and ProxyDomain among the proxy fields shown, and the address is kept in ProxyAddress. There is nowhere to store a proxy port, whether a proxy is in use at all, whether the user asked for no proxy, or whether authentication is on. The price helpers, IsPriceValidForOrder and GetRoundedPrice, read Position2 through bays, bajx, bakc, bake and baka. Position2 and the valuation helpers in Trading.Orders now use readable members: Instrument, Operation, Price, Account and StopLossOrder. So these calls no longer resolve.

For the proxy, I add real storage only for the values that are new: ProxyPort, UseProxy, NoProxy and ProxyUseAuthentication. Every other name the readers use becomes a static property that forwards to one backing field. That covers the camel-case forms like proxyAddress, proxyPort, proxyUsername and useProxyAuthentication, ProxyLogin, and the short names such as ayjc, ayje, ayjf, ayjg, ayja and ayjb, whose meaning is unclear beyond what they map to. I could rename every caller to a single name instead, but the readers are spread across files I would rather not touch for this. Forwarding properties also keep one source of truth, so a value written through any alias is read back through all the others. Two points need care. ProxyLogin has to map to ProxyUser, not to a new field. NoProxy stays a plain field with no alias, since nothing here needs one. For the machine proxy I expose systemProxy as a read-only property that returns WebRequest.DefaultWebProxy at each read instead of caching it. Whether the readers actually honour NoProxy over UseProxy is their business, and I still need to check that.

For the price helpers this is purely a name mapping and the logic must not move. StopLossOrder replaces bays in the null check, so a position without one is still never valid. Instrument replaces bajx, including its LastQuote, which may still be null and is left to IsOpenPriceValid. Operation replaces bakc, Price replaces bake and Account replaces baka. In GetRoundedPrice the asymmetric tick rule stays as it is. If the grid price is below the entered price, the 10000 side moves up one tick through CalculatePrice and the other side keeps the grid price. Otherwise the 10000 side keeps the grid price and the other side moves down one tick. A null position still yields NaN, and the value stays a double apart from the decimal compare and round.

In the min-delta helper, the instrument used to be tested against OrderTypes.NumberFormatter and cast before PointSizeOption was called. I now test it as IInstrument and call PointSizeOption directly, which relies on IInstrument declaring that method. If the variable is already typed as IInstrument, the check probably reduces to a null test. In that case more instruments would take the premium-based point size than before, and the comment above it about NumberFormatter would be stale. I need to confirm the declared type and whether every IInstrument implementation gives a sensible PointSizeOption, and update the comment to match.

Beyond this file, Position2 itself and the notional, opening-value and profit helpers already move to the same readable names. I should search the rest of the project for any remaining uses of the old Position2 member names and of the old proxy names.

Tests should check the following. Writing through ayjc, proxyAddress or ProxyAddress is visible through the other two, and likewise for the port, user, password and flag aliases. ProxyLogin and ProxyUser are the same value. IsPriceValidForOrder returns false when StopLossOrder is null. With a 0.0001 point size, an entered 1.23454 gives 1.2346 on the 10000 side and 1.2345 on the other side, and a price already on the grid comes back unchanged.